The staff-members event provider has no finalizer. When a caller never disposes it, the sinks it advised on the COM connection point stay advised and the connection point is never released. Cleanup should happen when the provider is garbage-collected, the same way the other event providers are meant to clean up.

The provider holds a connection point and a list of sink helpers, each carrying the cookie from its Advise call. The comment on the next member says it "cleans up now and prevents a second run by the finalizer". That wording suggests Dispose runs the finalizer path and then suppresses it. I think that relies on a Finalize method on this type, and there isn't one yet. So undisposed providers leak their advised sinks and the COM reference. I'll check how Dispose looks up Finalize, because the sibling providers each look it up a little differently.

The cleanest fix is a C# destructor. Under a lock on the instance it unadvises every helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Checking m_ConnectionPoint for null first makes a second run harmless, and it also handles a provider that never advised. Exceptions are swallowed because a finalizer must not throw, and the RCW may already be gone. I'm applying the same body to every provider. A test should confirm that Dispose followed by collection unadvises each cookie exactly once.